In the bonus chest quick game, the player may open only `maxBoxCount` boxes, three here. Once that many are open, clicking another box must add no coins and must not start the end of the game a second time. The chest game should pay only for the allowed boxes and finish exactly once.

The existing test runs one chest game to its end, checks that `QuickBonus_BaoXiang` is live with `maxBoxCount` of 3, and then checks that `ends` is 1. Nothing yet checks a click past the limit. The box click handler probably still pays, and may start the finish sequence again, when a box is clicked after the third. That would give a fourth payout and a second end for a single game. I'd rather guard inside the click handler, so it ignores any click once the opened count has reached `maxBoxCount`. Only hiding or disabling the remaining box buttons would still leave the logic open to a late or queued click.

The test waits briefly, records `totalCoins`, and clicks `box1` to `box3`. It measures the payout from the coin change rather than assuming amounts, since prizes are random. Then it clicks `box4` and asserts that the coins have not moved. After waiting 6 seconds, `ends` must be exactly 2, which means this game ended once. `UnityHost.Errors` must stay empty. Step delays elsewhere now actually wait, so the 6-second wait has to cover the finish sequence.